Two type-lookup helpers in the reports kernel assign their result to a throwaway local (obj2, registeredType) and then immediately return it. This adds noise and an odd variable name. They should return the result directly, with lookup behaviour left exactly as it is.

One helper scans assemblies. When assembly.GetType(name) finds a non-null type, it calls Activator.CreateInstance(type), stores the result in obj2 and returns it. The other helper fetches an ITypeCatalog from m_Services and guards it with Guard.ArgumentNotNull. It then stores typeCatalog.GetRegisteredType(name) in registeredType and returns that. Neither local is read anywhere else, and the name obj2 says nothing about what it holds. This is purely a readability cleanup. I return the expressions directly, so there is no semantic change: the same calls run in the same order, and the same exceptions can come out of them.

I'm not renaming the locals. Returning the value directly removes the need for a name at all. The null check on type, the guard on the catalog, and whatever the methods return on other paths all stay as they are. Callers need no changes. Existing tests of these lookups should keep passing, and no new test is needed.